Starting a script before any script has been loaded throws a NullReferenceException instead of simply reporting that there is nothing to start. Separately, a SIGNAL whose value is not an integer is swallowed without any trace. StartScript should return false in the first case, and a bad signal value should reach the user as a warning.

Right now StartScript checks Script.Count == 0 directly. Until a script is loaded, Script is still null, so the check itself dereferences null and throws. The current test even asserts Assert.Throws<NullReferenceException> for this. The method already has a false return for "nothing to run," so the natural fix is to treat a null Script the same as an empty one. I will not initialise Script to an empty list elsewhere, because other code may rely on null meaning "never loaded," and I would have to check that first. The test needs to change to expect Assert.False(core.StartScript()) before anything is loaded.

In the signal handler, only the "SIGNAL" key sets Signals[signalNR], and it unboxes signal.Value with (int). If the value is not a boxed int, that cast throws, and the empty catch hides the failure. I will keep ignoring other keys without a word. For a failed cast, though, I will raise LogMessage as a Warn with ReportToUser set, naming the offending value and the exception. I will use null-conditional access on both LogMessage and signal, since either may be null at that point.